The adapter's lookups of fund accounts for A5 credit accounts have no shared place to keep the mapping from account type and account to fund account. Without it, fund-account lookups, client-id lookups and registration of new fund accounts cannot work together, and probably the project does not build.

The static partial class CATSDLIAwaitAdapter is split across several files. GetFundAcct, GetClientId and AddA5FundAcct probably already rely on one store of A5 credit fund accounts and on one lock guarding it, and nothing in the class declares either. Since no other code file changes, those methods still need a look to confirm they use exactly the names I pick and treat the store as a string-to-string map. I will declare a private static readonly Dictionary<string, string> named A5CreditFundAcctDic and a private static readonly object named A5CreditFundLock, alongside the existing request-name constants. A plain dictionary with an explicit lock fits better than a concurrent dictionary. The callers are described as doing a read and a write under one lock, so a check followed by an add should happen as one step.

Edge cases sit in the callers. These include how the key is formed from account type and account, what happens when an account is registered twice, and what a lookup of an unknown account returns. The comment over the fields should say which methods use the store and that they do so under the lock. A test should register an A5 fund account and then check that GetFundAcct and GetClientId find it. It should also add from several threads at once and check that nothing throws and no entry is lost.